This progress-tracking class for range research declares its CurrentOperationChanged, Started, Completed and Changed events with long hand-written add/remove accessors. Each one spins on a compare-exchange loop over a private delegate field. The same boilerplate appears in several view models across the codebase. It is hard to read, easy to get subtly wrong, and adds nothing over what the language already provides. I want these events declared plainly, with subscribe, unsubscribe and raise behaviour left exactly as it is, so the class is shorter and easier to maintain.

Right now each of the four events is backed by a private Action field: currentOperationChanged, started, completed and changed. Each event has custom add and remove accessors. They read the field, combine or remove the incoming handler, and retry with Interlocked.CompareExchange until the swap succeeds. The notification methods raise the events through the fields with null-conditional invocation. OnFindingPlayersStarted-style code raises currentOperationChanged and then started. The calculating, loading and saving steps raise currentOperationChanged. OnSavingCompleted raises completed before it stops the elapsedTime stopwatch.

The hand-written accessors do what the C# compiler already emits for a field-like event. Since C# 4, a plain `event Action X;` declaration gets generated add and remove methods that use the same lock-free compare-exchange loop. Replacing the custom blocks with field-like declarations therefore keeps the thread-safety of subscription and loses nothing. I could factor the loop into a shared helper, but that keeps a custom mechanism alive for no gain. The language feature is the obvious fit, and the other view models in this cleanup are moving the same way.

Inside the declaring class, the event name of a field-like event refers to its backing delegate. So each invocation switches from the lowercase field to the event name: CurrentOperationChanged?.Invoke(), Started?.Invoke() and Completed?.Invoke(). The null-conditional form stays. Raising an event with no subscribers must still be a no-op, and the order of calls in each method stays the same, including Completed firing before elapsedTime.Stop(). The four private delegate fields go away, because the compiler now supplies the storage.

With Interlocked gone, the System.Threading using directive is probably unnecessary. Before I drop it, I need to check that nothing else in the file still needs that namespace, such as a Thread or timer type. System.Diagnostics stays because of the Stopwatch. I also need to confirm that every remaining raise site in the class now uses the event name, since any lingering reference to the old lowercase fields would no longer compile. That includes wherever the Changed event, formerly the changed field, is raised, if anywhere.

Outside this class, subscribers use += and -= on the public events, and that syntax is unaffected. No caller could have touched the private fields, so the public surface stays the same. The sibling view models carrying the same pattern get the same treatment. One of them probably raises its event without a null check, which will still throw when nobody is subscribed. That is behaviour I should look at there, but it is not part of this class.

A test should subscribe handlers to each event and drive the notification methods. It should check that CurrentOperationChanged and Started fire when finding players starts, and that CurrentOperationChanged fires when statistics, loading and saving begin. It should check that Completed fires from OnSavingCompleted and that IsSaving is false by then. A second case should call the same methods with no subscribers and confirm nothing throws. A third should unsubscribe a handler and confirm it is no longer called. That pins down the equivalence of the new accessors.